The main guide battle test stops once the skill shop guide layer appears and the server records the GoToShop state. It never checks the next guide step. The test should go on to open the skill section and confirm that the guide for purchasing a skill is displayed.

Right now the test clicks the shop button on GuideGoToPurchaseSkillLayer. It then waits up to 30 seconds for EquipMenu to be the current menu with GuideGoSkillShopLayer displayed. Last, it waits for the player's main guide state on the server to reach Guides.MainState.GoToShop. That is the last thing it checks, so a broken step from the skill shop layer onward would go unnoticed. I want the test to take one more step through the flow.

I will follow the same pattern the test already uses. I find the GuideGoSkillShopLayer instance with FindObjectOfType and call its OnSkillSectionButtonClick handler, as if the player tapped it. Then I assert through scene.RunUntil, with the same 30 second limit, that BaseLayer.IsDisplayed<GuidePurchaseSkillLayer> becomes true. I don't add a check on server guide state for this step. I'm not sure this click changes the state, and whether it does still needs a look. The rest of the method stays as it is.